Some widget classes in the model code are written with syntax annotations that the attribute definitions do not allow. These are a property-syntax marker placed on methods and a class-level marker saying whether a widget takes a selector. The code does not compile until both are accepted. Only the values written at the use site need to be kept.

Right now PropertySyntaxAttribute is limited to fields and properties by its AttributeUsage, with Inherited = false. It holds Name, GenerateDescriptor, GenerateGetter (default true) and GenerateSetter. Widget code probably also puts it on methods, which the current targets reject. Nothing in this namespace describes how a whole widget class is written in text syntax, such as whether it takes a selector. The smallest fix is to add Method to the existing targets rather than create a second attribute for methods. The property semantics stay the same.

For classes, I'll add a small sealed attribute with a single HasSelector boolean. It targets classes only and uses Inherited = false, so subclasses don't silently pick up the parent's selector setting. It will only hold the value it is given. Alongside this, the generator-marker attribute files already supply the other class-level markers the model classes use. A test should confirm that the attributes can be applied to their targets, that HasSelector defaults to false, and that the PropertySyntax defaults do not change.